The SQL-building code in the SQL designer is hard to read because its names mislead. The dictionary that holds each table's select text is called fromClauses, although it never holds a FROM clause. Other locals are misspelled or unclear, such as allfiledKeys, selectpans, oSelselectFlds, colum1 and colNamesTpVK. One condition in SetFieldAlis tests the same thing twice. I want these cleaned up so the code says what it does, and the generated SQL and arrow linking must come out exactly as they do today.

BuildSql collects three per-table dictionaries. One of them, fromClauses, is filled from queryObject.SQLSelect after newlines are stripped and notNeedTransNames is appended. It is then passed to SetFieldAlis and to BuildSelectClause, and BuildSelectClause already calls that parameter SQLSelects. The name fromClauses suggests it feeds BuildFromClause, which it does not; BuildFromClause takes querySqls. That is a trap for anyone reading the comment about building FROM before SELECT. I'll rename the dictionary and its loop variable to sqlSelects and sqlSelect so they match what they hold and agree with the parameter name. DoGroupFieldTable takes the same dictionary positionally, so only the argument name at that call changes.

The other renames are spelling or clarity fixes with no effect on behaviour. In BuildSelectClause, allfiledKeys becomes allFieldKeys; it is still a case-insensitive HashSet, so the FName/FNAME comment still holds. In SetFieldAlis, selectpans becomes selectItems, since it is the comma-split list of select items. In the flex-field branch, where ElementType equals 60523, oSelselectFlds becomes oSelectFlds. In the arrow-linking routine, colum1 and colum2 become column1 and column2, colNamesValue becomes linkedColNames, and colNamesTpVK becomes colNameKey. The two strings keep their format, with a leading and trailing ';' around table2.Title plus '_' plus the column text, so the check that each table2 column is linked at most once works as before.

The one condition that reads oddly is in SetFieldAlis. It is !string.IsNullOrEmpty(fieldname) && !string.IsNullOrEmpty(fieldname), which repeats the same test. Collapsing it to a single test gives the same truth value, so aliasname is replaced by alis in exactly the same cases. I'm only removing the duplication here, not changing which variables the condition looks at.

The one change that is not purely a rename is the SelectItems assignment. It currently joins fldKeys into one comma-separated string and passes that to SelectorItemInfo.CreateItems. I'd rather pass fldKeys directly and skip building a string that is only parsed apart again. This needs a check against the SelectorItemInfo API. An overload taking a collection of strings has to exist and accept whatever type fldKeys has. It must also produce the same items, in the same order, that the string overload produces from the joined text. If the string overload trims entries or handles keys that contain commas or spaces in its own way, the two paths could differ. If no matching overload exists, or the behaviour differs, I'll keep the join.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter argument. The method signatures of BuildSql, BuildSelectClause, SetFieldAlis and DoGroupFieldTable stay as they are, and so does the order of calls in BuildSql. The SetFieldAlis pass still runs first, then BuildFromClause, then BuildSelectClause, which the doubleArrowKeys dependency relies on.

A test should capture BuildSql's output for a few representative layouts and show it is unchanged. The layouts should include a main table plus a joined table that shares a column name, so the alias path in BuildSelectClause and the SetFieldAlis update both run. They should also include a group-field table and a flex field of element type 60523. The test should cover the case where the main table is missing, which returns the localized message. A separate check on automatic arrow creation should confirm that two tables with matching captions still get one arrow per table2 column. It should also confirm that a title like SAL_Order does not suppress a link for Order.